The service in MideBex.Concrete that returns the next document number for a series names its DTO type with the short path Entities.Dtos.Documents.DocumentSerialNumberDto. That short path no longer reliably reaches the intended type in Reel.Entities, so the method's signature and results are ambiguous or fail to compile. This also happens in other services in the same namespace. GetDocumentNumber should clearly return the Reel.Entities document serial DTO again. Its validation and error messages must stay exactly as they are today.

Today GetDocumentNumber rejects a null or empty SerialNumber with "Evrak Seri Giriniz!" and any length other than 3 with "Evrak Seri 3 Karakter Olmalıdır!". Otherwise it wraps _eDocumentSerialDal.GetDocumentNumber(parameter) in a SuccessDataResult, and any exception becomes an ErrorDataResult carrying exception.ToString(). Every one of those result types, and the method's return type, names the DTO as Entities.Dtos.Documents.DocumentSerialNumberDto. From inside namespace MideBex.Concrete, the compiler resolves that leading Entities by walking outward through the enclosing namespaces. So something named Entities that is nearer than Reel.Entities probably captures the name, and the type either cannot be found or points at the wrong thing.

I mean to spell out Reel.Entities in every place the DTO is named: the return type, both error results, the success result and the catch block. I could put a using directive for Reel.Entities.Dtos.Documents at the top and drop the prefix. But a bare DocumentSerialNumberDto could then collide with a same-named type elsewhere, and the sibling services are being qualified the same way. A using alias, like the one another file adds for VeltatixTMSOrder, would also work. For five references in one method, though, the full name is clearer. None of the logic changes.

The interface that declares GetDocumentNumber, and its callers, still need a look so they name the same Reel.Entities type. Otherwise the implementation will stop matching. The tests should confirm that the result's data type is the Reel.Entities DTO. They should also check that an empty serial and serials of two or four characters return the existing messages without reaching the DAL, and that a three-character serial passes the DAL's result through unchanged.